Leaving a location currently tears down the world map and any trip started from it, because its context is cleared together with the location's. The world map and its trips need to survive a location change so that travelling between locations keeps working.

In GameContext, WorldMap is numbered 5. That falls between Location (3) and UI (11), and leaving a location clears every context from Location up to, but not including, UI. So each location change wipes the world map's services. I could special-case WorldMap in the clearing code. The simpler fix is to keep the range rule as the single convention and move WorldMap outside it. I give it 14, after Popup, and raise Count to 15 so anything sized by Count still covers every context. Slot 5 becomes unused. I expect that to be harmless when a range clear passes over it, but it still needs a look.

Since WorldMap no longer lives and dies with each location, it has to be created at startup. That means passing it to InitContexts in GameStarter alongside Game, UI, Dialog and Popup. Anything that stores or compares the raw number 5, or hardcodes 14 as the count, needs checking. A test should pin down that after leaving a location the WorldMap context's services are still registered, while the Location and Hud contexts are cleared.